The `btp_IsAssignable` type checks in the interop wrappers, such as the one for `IEventTarget`, have no exception handling. A failure while unwrapping the argument escapes to the native caller unreported. It should instead be reported to the host and signalled by a distinct error result, the way other entry points behave.

Right now `btp_IsAssignable` for `IEventTarget` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, tests the result with `is`, and returns 0 or 1. Nothing guards the unwrap. If it throws, the managed exception crosses back into Python with nothing recorded and no distinguishable return value. The other wrappers that check `IDocumentEvent`, `IEventListener`, `ITrueTypeFont`, `UIEvent` and so on share the same gap, so I'm fixing the whole family together.

I'll wrap the body in a try block and keep the 0/1 logic unchanged. I'll add two handlers, one for `PyInterruptContextException` and one for `System.Exception`, and both return -1. The interrupt case probably already carries its own Python-side state, so it returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException(e)` first. The callers should be checked to confirm they treat -1 as "error set" and not as true. A test should cover three results: 1 for an implementing object, 0 for a non-implementing one, and -1 with the exception reported when unwrapping fails.